The host's test output prints creature names as raw localization tokens such as "$enemy_greyling" and "$enemy_skeleton_friendly", and it prints the Demigod skill as a bare number. That makes logs hard to read and ties the assertions to internal keys. The host should print the localized display names the player would see, for example "Greyling", "Skelett", "Ghost" and "Demigod", and the tests should check for those names.

Right now the host logs a creature's untranslated name token in damage and death lines, for example "$enemy_greyling takes 7 damage (slash 7)" or "$enemy_surtling died". The skill shows as "531660301" in status. Because of that, every test matches on the token, and the regexes have to escape the dollar sign. Once names go through localization, the messages read "Greyling died", "Skelett died" for the friendly skeleton, "Ghost died", "Surtling died" and "Lox takes …". This file's minion tests have to assert on those strings, and the count of two skeleton deaths stays exactly what it is.

The friendly skeleton translates to "Skelett". That is probably the translation the mod's data supplies, so I assert on that exact text and not on something derived from the token. The same update has to reach the other test files: the ability, attribute-group and config tests need the plain names, and the unescaped regexes. The Skill constant becomes "Demigod". These tests should pin down that the displayed names appear verbatim in the damage and death lines.